The UI test suite has become repetitive. Several game test classes each carry their own private copies of the helpers that build server bet and bet-result messages, and these copies have drifted apart in their signatures. The lobby tests also check the same flows more than once. I want the suite trimmed to one clear place per helper and one test per behaviour. Each test should read as the single check of its flow. A change to a message format should then touch one spot, not several nearly identical ones.

In the lobby tests, JoinByStakeChecksMoneySendsAndEntersTheGame walks the whole stake-join popup. It picks a stake the player cannot afford and expects the "100,000백만알 이상 이용 가능합니다." message with no emit. It then picks 200, expects the requestJoinRoom emit with n_stakes 200, and checks that the popup is hidden after the join click, and the lobby and ButtonPractice are hidden once the opponent joins. The channel test, further down, also dismisses PopupCheckSev and then goes through ButtonRoomMake and ButtonMake, only to see PopupMoneyExcess a second time. That tail checks the room-make money rule, not the channel rule that test is named for.

I drop the stake-join test from this file. The channel test now stops at showing PopupCheckSev, and its assertions are cut to match: it starts with PopupMoneyExcess, contains PopupCheckSev, and has no emit. I need to confirm that the money check on room-make and the stake-join emit are pinned elsewhere before I remove them. If they are not, they should live in a test named for that flow rather than be lost. I still need to check where Flows.OpponentJoins and the stake popup paths are used, so nothing is left orphaned.

In the same pass, the game test classes stop defining their own Bet, BetResult, Result, ResultUser and GameResult builders and call shared ones instead. GameEffectTests splits its combined bet helper into separate Bet and BetResult calls. GameSpecialTests drops the bet_type argument. Every test that used those helpers, plus the rest of the suite, should still pass unchanged.